The Inventor add-in's ERPlus export command sends the element's parts without regard to what the host actually has or shows. When the export is run from Inventor, it should send the bars, panels and fasteners of the element: either all of them or only the visible ones, depending on the chosen selection mode. That way the ERP order matches the model the user sees.

Today the "ERPlusExport" command in the add-in's command table builds the generic ERPlusExportVM directly. It passes only a.ERPSystem, the element, the requester and a.ItemNumbersManager. That view model does not know how to ask Inventor which segments or parts exist or are visible. Every other host-specific command here, such as InvCreateManufacturingDrawingVM and InvDwgUpdateVM, already gets an Inv-prefixed subclass built from the app. So I follow that pattern rather than teaching the shared view model about Inventor.

The subclass overrides RefreshComponents. With SelectionModeERP.None it clears the list and stops. Otherwise it walks each bar's Segments(). It keeps a segment when the mode is All or when _Requester.IsVisible(segment, bar.Context) says so. Panels and fasteners are kept only if their reference is an IPart, and then only if the mode is All or their native object's Visible is true. A missing native object counts as hidden. The constructor calls RefreshComponents(SelectionMode) so the list is filled from the start. A test should fetch the command by name, show it (catching the Mono WPF failure), apply the export, and check that the written order holds exactly one PROFILE with length 1000.